With the Logitech F710 in DirectInput (mode D) on Windows, the face buttons fire the wrong actions. Pressing X triggers Action1, A triggers Action2 and B triggers Action3. A should drive Action1, B Action2, X Action3 and Y Action4, matching other pads, so games respond to the labelled button.

The mode D Windows profile lists the face buttons in the order the pad reports them: X on button 0, A on button 1, B on button 2, with Y next. Each handle has the right source index. The targets are wrong, though. They were given out in source order, so X gets Action1, A gets Action2 and B gets Action3. The comment even calls this a rotation "against the labels", but the real ordering is simply X, A, B, Y. I will keep the sources and handles as they are and retarget only the actions: A to Action1, B to Action2, X to Action3. I am leaving Y on Action4 because I can't see its target change here; that still needs a look. I will also rewrite the comment so it states the X, A, B, Y order and the action each button drives.

In the existing InControl test that checks the F710 XInput button descriptions, I will add an assertion on the first four buttons of LogitechF710ModeDWinProfile. It fixes handle, target and Unity button source for each one: X/Action3/0, A/Action1/1, B/Action2/2, Y/Action4/3. That way a later regression back to the rotated order fails the test.